mxImageStreamFromFile in the WCF server does not return a usable image stream. Callers, including plugins, need a readable stream holding the image file's bytes in its own format. The loaded image should also be released rather than left holding the file open.

Right now the method loads the file with Image.FromFile and never disposes it, so the file probably stays locked. It then tries to push the Image through an XmlSerializer built from image.GetType(). That can't produce image data: Bitmap isn't XML-serializable in any useful way, and it likely throws when the serializer is constructed. On top of that, the MemoryStream sits in a using block, so even a successful path hands the caller a stream that has already been disposed.

I'll wrap the Image in a using and write it to a new MemoryStream with image.Save and image.RawFormat, which keeps the original encoding (JPEG stays JPEG, PNG stays PNG). I'll reset Position to 0 before returning. The stream must not be disposed here, because WCF or the caller reads it and closes it afterwards. A test should load a known file and check that Image.FromStream can decode the returned stream, that the format matches, and that the file can be deleted after the call. I still need to check the other callers for any that expect XML.